In FullTextSearchExpression, the pattern variables that take the unwrapped inner criteria are named `inner` and `inner2`. Neither name says which branch it belongs to, so the code is harder to read and review. Each binding should get a clear name, with no change in behaviour.

Right now the method calls InnerExpression.BuildCriteria() and then checks the result. If it is a SynonymCriteria whose Inner is a FullTextCriteria, the property pattern binds that Inner to `inner`, and it is assigned to criteria.InnerCriteria. Otherwise, if the result is itself a FullTextCriteria, it is bound to `inner2` and assigned. The `2` suffix is there only to avoid a clash with the first name, and it tells the reader nothing. I'll name the variables after the case each one covers: `synonymInner` for the one taken out of the synonym wrapper, and `fullTextInner` for the plain full-text case.

This is only a rename. The conditions, the order of the branches, and the fall-through when neither pattern matches all stay the same. The comment above the check names the bound variable, so it has to follow the new name, and its wording can be rewrapped. Both names are local to the method, so nothing outside the method is affected. No new test is needed, and the existing tests for both branches should still pass.